The summary message after numbering set-out points tucks the assigned numbers into brackets on whatever clause happens to come last. That can read as if the numbers belong to the spots clause. If no earlier clause exists, it fails outright. The assigned number or range should appear as its own clause.

Today the summary builds `parts` from the counts of points numbered (`things`) and spots made a point (`spots`). If `given` has entries, it appends " (n)" or " (min–max)" onto `parts[parts.Count - 1]`. That is fragile in two ways. When `spots` is nonzero, the numbers land on the "made a point" clause even though they cover everything numbered. When both `things` and `spots` are zero, `parts` is empty, and indexing `parts.Count - 1` throws. Whether `given` can be non-empty in that case depends on how it is filled elsewhere, which I still need to check, but the code should not rely on it.

So I add a separate clause, "number N" for one entry or "numbers min–max" for several. It still uses `SetOutMarks.Num`, `Min()` and `Max()`, so a gappy set still shows as a span. It sits before the "already numbered, kept" clause. A test should cover one given number, several, and given numbers with both counts zero.